The example program prints game events as they happen while a scripted run plays: scene loads, room changes, doors, attributes, beams, map tiles, hits, deaths and on-screen texts. The example level now has a torch whose light flickers on and off at random, but the transcript says nothing about it. Anyone reading the output cannot see whether the light ever switches. I want every flickering light's on/off changes printed in the same per-frame style as the other events, so the flicker behaviour can be followed and checked in the log.

The per-frame loop in Program already calls a set of Show helpers: ShowAttrs, ShowBeams and ShowMap. ShowMap keeps a dictionary of MapRoom to RoomExplorationState and prints only the tiles that changed. Flickering lights fit the same pattern. Each LightRandomSwitch drives its Animator's "_switch" bool, so each frame I can find every LightRandomSwitch with FindObjectsOfType, read GetBool("_switch"), and compare it with the last value I recorded in a new static dictionary keyed by the switch. I print "[light] name on/off" only when there is no earlier value or the value differs. I call ShowLights right after ShowMap.

I considered hooking an event on the switch, as the hit and death listeners do, but I don't know that LightRandomSwitch exposes one. Polling the animator parameter is simpler and matches how tiles are tracked. Reading the Animator assumes each switch sits on an object with an Animator. The torch has one, so GetComponent is fine there, though a switch without one would throw. The first sighting of a light always prints its initial state, which I want in the log. Lights destroyed on a scene load stay in the dictionary as dead keys. That is harmless for a short example run.

The class summary listing the printed events needs to mention flickering lights, and menus and map tiles too, since those were already tracked but not listed. A useful check is that a run through the torch room shows alternating on and off lines for "Torch" and never two identical lines in a row.